The top bar controller carries state that nothing uses: a stored title with a getter, the chosen action enum, a placement string the bar ignores, an "action present" flag, and a last-update time whose only purpose pulls in a UnityEngine dependency. Resetting or configuring the action button is also written out by hand in several places, and each copy clears a slightly different set of fields. I want the controller to keep only the state the button actually acts on, with one consistent way of configuring it. Visible behaviour must not change.

Today the controller writes several fields that are never read back in any way that affects the bar. `__title` is stored only to be returned by `getTitle`. `__action` and `__actionPlacement` are assigned in both `initActionBtn` variants but never consulted; the bar has one slot for the action button, so placement means nothing. `__lastUpdate` is set to `Time.time` in `updateLastUpdate`, and that is the only reason `UnityEngine` is imported. `__hasAction` duplicates what the view already shows, and its only reader is a guard at the top of `onBtnAction`.

The real cost is the duplication. `open`, `hideActionBtn`, `initActionBtn` and `initActionBtnWithCallback` each reset or assign some of the screen, params, callback and flag by hand, and then call `getView().showActionBtn`. They do not all touch the same fields. `hideActionBtn` clears the callback but leaves a stale screen and params behind, so the copies can drift apart. I want a single protected `setAction(label, screen, params, callback)` that assigns those three fields, normalises a null screen to "", and shows the button only when the label is non-empty. All the public entry points then become one-line calls to it. `initActionBtn` passes the enum name with the screen and params. The callback variant passes an empty screen and the callback. `hideActionBtn` passes an empty label and clears everything. I considered keeping `__hasAction` and setting it inside the helper, but it would only mirror "label not empty" and create one more thing to keep in sync.

`open` currently clears `__titleCallback` and hides the title button directly on the view. I'd rather route that through `showTitleBtn(null)` so the title follows the same single path. I still need to confirm that `showTitleBtn` with null both clears the callback and hides the view's button; otherwise this is a behaviour change. `setTitle` just localises and forwards to the view.

The main edge case comes from dropping the `__hasAction` guard in `onBtnAction`. After a hide, the callback is null and the screen is "". The rest of `onBtnAction` must therefore treat an empty screen as a no-op rather than trying to open a screen called "" or route it as a popup code. I need to check that branch carefully. The clearer invariant is also a small fix: a hidden button can no longer carry stale params into a later call.

Removing `getTitle` and the placement field means I have to search for callers of `getTitle`; there probably are none. The `_placement` parameter stays in both signatures because screens such as the membership menu pass "right", and I'll note in the doc comment that it is unused. `updateLastUpdate` stays public with an empty body and a comment, since page controllers probably still call it. This matches the wider cleanup in `BSApp`, where unused session fields and the filters map go the same way.

A test should pin down the following:
- After `open`, the action button is hidden and `onBtnAction` does nothing.
- `initActionBtnWithCallback` shows the button with the enum's name, and pressing it runs the callback exactly once.
- `initActionBtn` with a null screen stores "".
- `initActionBtn` followed by `hideActionBtn` leaves a press doing nothing, with no navigation or popup.
- A callback configuration followed by a screen configuration does not invoke the old callback.